A 3D audio source throws a null reference error every update when no audio listener is assigned or the listener has been destroyed. The distance-based pause/resume check should skip quietly in that case so the error log stays clean and playback doesn't break.

Right now the update logic pauses the sound when `_audioObject.IsPlaying()` and the distance from `_audioListener.transform.position` to this object is greater than `audio.maxDistance`. It resumes a paused sound when the distance is less than `maxDistance`. Both conditions read `_audioListener.transform` without checking it first. So if the listener reference was never set, or the listener object is destroyed (for example during a scene change), each frame throws. Putting `_audioListener != null` first in each condition short-circuits before the transform access. With Unity's overloaded null check, this also catches destroyed objects.

I'm guarding the two conditions rather than returning early from the whole method, because the earlier part of the update still has to run either way. I can't fully confirm from this code what that earlier part does. With no listener, a playing sound won't be paused and a paused one won't resume; it just keeps its current state. A test should cover a null listener and a destroyed listener: no exception, and state unchanged. It should also cover a valid listener, checking that behaviour is the same as before, including leaving the state alone at exactly `maxDistance`.